The document store no longer builds against the current print and commerce types. The print identity lookup, the print job record, the document extras record and the style options have changed their parameter and member names, and the store still uses the old ones. Printing is blocked as a result: sale tickets and invoices, quotes and proformas, credit notes, delivery and transfer notes, returns, ticket invoices and the sample previews. The store should compile again against the current signatures. Every document should render exactly as before, and the sample previews should keep the same sample values.

Every print path in the store resolves the header and party block through `pos.PrintIdentityAsync`. Every call site passes the token as `cancellationToken:ct`. The styled-document paths also pass `quoteId:null` alongside a named `customerId`. The sale job builder fills `TicketInvoiceNumber` on `PrintJob` with the linked invoice number it takes from `TicketInvoiceLinksAsync`. The sample preview builds `Evsaria.Core.DocExtras` with `RecapPeriodFrom`, `RecapPeriodTo`, `RecapNote` and `Discount`. The ticket preview copies the style with `o with{}` and then assigns `o80.Paper` on the copy. None of these names matches the current declarations, so the compiler rejects all of them.

The fix is to follow the declarations as they stand and not to bend them back. For the identity lookup, the token parameter is now `ct` and there is no quote parameter any more. The positional form `(s, customerId, ct:ct)` and the named form `customerId:..., ct:ct` both work. I still need to confirm that the second positional parameter really is the customer id. Otherwise the sale, quote and credit paths that pass `sale.CustomerId` or `quote.CustomerId` positionally would bind it to the wrong slot. Adding an overload that keeps `cancellationToken` and `quoteId` would also compile. But the old spelling would then live on in one caller only, and every other caller uses `ct`. So I rename at the call sites instead.

On `PrintJob`, the linked ticket invoice number now goes into `InvoicedBy`. The value and its source stay the same: it is `link.Item2` when the sale has a link and null otherwise. On `DocExtras`, the honoraires sample's period bounds move to `PeriodFrom` and `PeriodTo`, and the dossier note moves to `Mission`. The default sample keeps its value 12 under `WarrantyMonths`. I should check in the `DocExtras` declaration that these are the parameters the renderer actually reads for those trades. A named argument that compiles but lands on a field no template shows would quietly empty the preview. The mecanique sample is positional and is left as it is.

The style copy needs a different shape. Assigning to `Paper` after the `with` fails, which probably means the member is init-only now. So I compute the paper first and build the copy with `o with{Paper=paper}`. The behaviour stays the same as the comment describes: `ticket58` and `ticket80` are kept, any other paper falls back to `ticket80`, and the caller's `o` is never touched.

Edge cases: the returns path chooses the customer with `origin.Sale?.CustomerId??origin.Delivery?.CustomerId` and may pass null. The transfer and sample previews pass `customerId:null` on purpose. All of these must keep compiling and must reach the no-customer branch. The credit reprint path that throws `CREDIT_REVERSED` is untouched apart from the token name. Other callers of `PrintIdentityAsync` and of the `PrintJob` and `DocExtras` constructors elsewhere in the solution will need the same renames, so I will search for them.

For tests, a build of the project is the first check. After that, one render per document kind should confirm that the identity resolves the party from the customer id. A sale linked to a ticket invoice should still show that invoice number. The honoraires and default preview samples should still show their period, dossier note and value 12. A ticket preview requested with a page paper should come out at ticket80 width, while the style object passed in keeps its original paper.